Each form test class carries its own copy of the reflection and modal-window helpers: reading private fields, calling private handlers, and answering MessageBoxes and dialogs from a timer. The copies have drifted. Some pass EventArgs.Empty to handlers and some pass null. Some walk base types for fields and some do not. Some answer a dialog inside the timer tick, so a window opened by that answer is never handled. The centre-server tests borrow the helpers through SystemManageTests. I want one consistent set of helpers that every test file shares, so that all of them behave the same way.

Today SystemManageTests declares internal static Field, F<T>, Call, Answer, AcceptFile, Scalar and Count. The centre-server test class in the same file reaches them with a SystemManageTests. prefix. When given no args, the Call here invokes with (null, null). The Answer here calls fill directly inside the timer's Tick, then closes the form if its DialogResult is still None. Failures are rethrown with throw ex.InnerException, which loses the original stack. The student-register tests have their own private copies. Their Call passes (null, EventArgs.Empty), and their Answer posts fill with BeginInvoke so the timer can answer whatever fill opens. The exam-define tests have a Field that does not walk base types, a Call that does not unwrap TargetInvocationException, and a helper that records "Type:Text" of each modal form.

The cause is plain copy-and-adapt. Each file fixed the helpers for its own case and never passed the fix on. Trouble that one file solved, such as a dialog opening a second modal, is still waiting in the others. I also dislike a test class depending on another test class only for plumbing.

I will move the helpers into a shared static UI class: Field<T>, Call, Answer, Drive, and probably AcceptFile. The database shortcuts Exec and Scalar go into a Service class. Test files then pull both in with using static. I prefer that to a common base class because the test classes already have their own setup and fixtures. I also prefer it to keeping SystemManageTests as the host, which would only spread the cross-class dependency. The one name for field access will be Field<T>, so every F<T>(obj, name) call site in this file becomes Field<T>. The student-register file can keep its one-argument F<T>(name) shortcut over its own form. Count, ShowTab and Items stay here as private statics, because only this file uses them.

The merged Call has to cover both invocation styles. When no args are given, it will look at the handler's second parameter. It passes EventArgs.Empty when the type is exactly EventArgs and null for derived types such as the link-clicked args, which EventArgs.Empty cannot be converted to. The inner exception will be rethrown with ExceptionDispatchInfo so assertion failures keep their real stack. Field will walk base types and throw MissingFieldException when nothing matches, rather than failing with a null reference.

Answer and Drive will share one timer loop. It takes each modal window once and posts the chosen answer to that window, so the timer keeps running and can answer a MessageBox raised by the dialog's own OK handler. A window left open afterwards is closed. An exception closes the window and is rethrown after act returns, so a broken fill cannot hang the test. I need to check one point in this file: the file-dialog fills ignore their argument and work on fm's saveFileDialog1 and openFileDialog1, and they must still work when run posted instead of inline. The edit-user dialog that clicks btnOK_Click in its fill should also behave the same.

This is mostly a mechanical rewrite. It replaces direct DbHandler.ExecCommand and local ExecuteScalar calls with Exec and Scalar, except the two-host ExecuteScalar against Centre.IP, which stays as it is. It drops the now-unused Collections, Data and Reflection usings. In the other test files, the local copies go away too. The existing tests are the check: site info saving, user add and edit, backup download and restore through file dialogs, data clearing, upgrade, and the centre upload and download messages must pass unchanged. Handlers with derived EventArgs, such as lnkBakeup_LinkClicked, are the case that shows the new Call picks the right argument.